When the high score list is shown again, whether for another difficulty or for the same one after a score is submitted, rows from the earlier list can stay behind. This happens wherever the new list has fewer rows or puts them at different positions. Each display should show only its own rows.

Right now InsertTextField clears out old rows by destroying any child of contents whose localPosition equals, within Vector3's small tolerance, the position of the row being added. A row from the earlier list is only removed when a new row lands at practically the same spot. If the new list is shorter, or if the input field row shifts the layout, the leftover rows stay on screen. Comparing positions is also fragile.

The better place to clear is where the list gets built. After the early return, and before the positions are worked out from highScoreDisplayerPrefab, I destroy every child of contents. Then InsertTextField only has to instantiate and fill its row. Destroy is deferred, but the new rows are created after the clearing loop, so the loop never touches them. A test should show a long list, then a shorter one, and check that contents ends up holding only the shorter list's rows.